On touch devices, double-tapping one of my units does nothing useful. It should select every unit of mine of the same kind that is on screen, the way box selection does with the mouse. Right now it leaves a single unit selected, so players must tap units one by one to gather a group.

The touch handler resolves the tapped tile through LevelProc.V_OBJECT_MAP_PTR. It then requires a non-structure unit of player 0 with ObjectFlags.Selection0 set and multiselect allowed. Its neighbour scan has the same filter: a new object, player 0, the same Type, and Selection0. Probably units loaded from a level do not carry Selection0, so the filter rejects them and the group is never built. Box selection takes objects that are already made, so I will test for AlreadyProduced behind a named constant that says "selectable". I don't want to drop the check, because a site still being built must not be picked up. The structure, owner and type conditions stay as they are.

The test loads campaign level 0. The footman there sits at tile (7,3). Its screen point follows from the map origin at 72,12 and 16-pixel tiles, plus half a tile to land in the middle. I set GameProc.V_IS_INSIDE_GAME_CYCLE while tapping, since the handler probably acts only inside the game cycle, and reset it in a finally block. I tap down and up twice at that point. Selection probably goes through the network queue, so I process it before asserting that V_SELECTED_CNT[0] is 2.